Choosing or changing the watched folder in Preferences does not actually start watching it. This matters most on a first run, when no folder is saved: new and deleted files in the chosen folder are never reported and the Status Log never says "Watching …". The app can also fail when a status message is long, such as "Watching" followed by a deep path, because the tray tooltip cannot hold it. Exit leaves the tray icon behind. The "only thumbs.db left" check should build its path correctly on any platform.

Today the form load only starts the FileSystemWatcher when a folder is already saved. Inside that branch it attaches FileAdded and FileDeleted to autoFolder's Created and Deleted events with AddHandler, sets EnableRaisingEvents, and logs "Watching …". The Preferences OK path in cmnuPreferences_Click just assigns autoFolder.Path. It never enables raising events and never logs. If the app starts with no folder, the user picks one, and nothing is watched, because neither the handlers nor the raising flag were ever set. If a folder was already being watched, switching it works only by accident, since the handlers and flag survive from load.

I want the handlers attached regardless of which path turns the watcher on. Declaring autoFolder WithEvents and putting Handles autoFolder.Created and Handles autoFolder.Deleted on the two subs does that. It ties the wiring to the field, not to one branch of load. Adding a second AddHandler in the Preferences path is the other option the code suggests, but it would double-subscribe whenever load had already attached them, and each file event would be logged twice. With Handles, the AddHandler lines in load go away. The Preferences OK branch then only needs to set EnableRaisingEvents = True and log "Watching " & autoDirectory, the same as load does.

The tray text is the second failure. AddLBItem copies every status string into niWatcher.Text, and a tray tooltip must be shorter than 64 characters; a longer string probably throws. I'll truncate with Strings.Left(s, 63), which returns short strings unchanged. The full message still goes into lbStatus, so the log keeps everything and only the tooltip is clipped. This truncation runs only on the branch that does not need Invoke, which is where the assignment already happens.

On exit, closing the form can leave a stale icon in the tray until the mouse passes over it. Setting niWatcher.Visible = False before Me.Close() in cmnuExit_Click removes it cleanly. The thumbs.db comparison currently joins autoDirectory & "\thumbs.db". That is wrong where the separator is not a backslash, which probably matters if this runs under Mono. It also does not match what GetFiles returns when the saved folder ends in a separator. IO.Path.Combine fixes both. I'm also making the ANSI string marshalling for FindWindowA's class-name argument explicit with MarshalAs LPStr, so the A entry point always gets an ANSI string and a Nothing class name still goes through as null.

Edge cases are few. The Preferences OK branch has to set Path before enabling raising events, because enabling with an empty or invalid path throws. That ordering holds, since Path is assigned first. Whether the dialog can return OK with an invalid folder still needs a look in the Preferences form. Clicking OK twice with the same folder just re-enables an already running watcher and logs the line again, which is harmless.

Tests should pin these behaviours. Cancel in Preferences leaves the saved settings and settleTime untouched. OK saves the new folder and settle time, the last log line is "Watching " plus the chosen folder, and a file written there then logs "<name> was added.". At start with a saved folder, the log and niWatcher.Text both read "Watching " plus the folder. Exit leaves the form disposed and niWatcher not visible.